When setting up a timeline sync fails (building the local or remote database or the state handler throws), observers have already been told the sync started but never hear that it ended. The timeline also stays marked as syncing, so no later call can start it again. A failed setup should be reported as an error, end that sync and leave the timeline free to retry.

Right now the loop publishes a Started status for the server timeline. Then it calls CreateLocal, CreateRemote and CreateHandler on _timelineSynchronizationFactory with nothing around them. If any of these throws, the exception leaves the method straight after Started. No closing status ever goes out. serverTimelineUniqueKey probably stays in _updatingTimelines, because the code that would normally clear it lives in the sync delegate, which never gets started. From then on that timeline probably looks busy for good.

I'll put the three factory calls in one try, with the variables declared before it so the later code can still use them. On any exception I publish ErrorOccured with the exception, drop the key from _updatingTimelines with TryRemove, and rethrow so the caller still sees the failure. I could instead create the databases before announcing Started. But then observers would get an error with no matching start, so I keep Started first and pair it with the error. A test should make the factory throw and check three things: the exception still reaches the caller, Started is followed by ErrorOccured carrying that exception, and a second call for the same timeline starts the sync again.